Some local names in the map registration helper are vague or misleading, and that makes the code harder to read and maintain. The combined error text passed to the message box is called `message1`, the caught exception is `e1`, and the `Name` element read from the metadata is `se`. The helper that returns the other-architecture registry location is called `GetAnotherRegisterPath`, even though it deals with the Windows registry and not a "register". I want these renamed to descriptive, accurate names. Behaviour, dialogs and registry lookups must stay exactly the same, so that the code reads clearly for whoever works on it next.

Right now `ShowErrorCommon` builds a string from `Resources.t_register_failed` and the caller's message, stores it in `message1`, and passes it to either the WPF `MessageBox.Show` or `System.Windows.Forms.MessageBox.Show`. Which one it uses depends on `WinType` and on whether an owner window or form is given. The trailing digit in `message1` suggests a second variable that doesn't exist. A reader has to look twice to see that the parameter is the raw message and the local is the formatted error. I'll rename the local to `errorMessage` so the split between the parameter and the dialog text is obvious.

In the registration loop, the catch block binds `Exception e1` and puts `e1.Message` after the localised `TH.T_ERROR` text before calling `ShowErrorCommon` and continuing. The `1` suffix is probably there to avoid clashing with another `e` in scope. Before I rename it to `e`, I need to check that no enclosing lambda parameter, event-handler argument or outer local in that method is already named `e`. C# rejects a catch variable that shadows such a name. If one exists, I'll choose `ex` instead.

In the metadata check, `mapdsMetadata.Element("Name")` goes into `se`. If it's null, the code shows the unknown-format error and returns false. Otherwise its `Value` becomes `dataName`. `nameElement` says what the variable holds. The null check and the early return stay as they are. Only the identifier changes.

The private static `GetAnotherRegisterPath` is called from the value lookup when the OS is 64-bit and the process isn't. In that case it falls back to `Registry.GetValue` on the alternate path. It is private, so renaming it to `GetAnotherRegistryPath` only affects callers in this class. I'll search the class for every use, because there may be more than the one near the lookup. The method body and its `Is64BitOperatingSystem`/`Is64BitProcess` condition stay the same. I'm not trying to improve "Another" in the name here. The word "Registry" fixes the misleading part, and going further would mean rethinking what the method returns.

This is purely a rename, so there's no new behaviour to pin down. A build confirms that every reference was updated and that no catch-variable conflict appeared. If there are tests, they should still pass unchanged. These are the useful checks: a failed registration still shows the `t_register_failed` prefix followed by the message. A metadata file without a `Name` element still produces the unknown-format error and returns false. On a 32-bit process under a 64-bit OS, the fallback registry read still uses the same path as before.